After sending Imprint EQ data to the PXA-H800, the unit memory address where the output system byte is expected is wrong. The send path and its tests need to use the correct address. Otherwise the device receives the setting in the wrong place and the tests check a location the hardware does not use.

The tests for the "imprintEQDataSendToPXAH800ToolStripMenuItem" flow check that after a successful send, UnitMemory[1006] holds (byte)Settings.OutputSystem. They also check that after a failed send it stays 0, with preset cleared and dlState back at 1. The output system byte belongs at offset 1002, so the code writing it, probably in the unit or transfer class, needs to target 1002 instead of 1006. I still need to look for other references to 1006, such as constants or other writers, to be sure nothing else depends on the old offset.

The tests should pin down both sides at the corrected address. On success the byte at 1002 equals the output system and ImprintEQ is ON with MEMORY_1 mode. On each error case 1002 remains 0. I only need to swap the index in both assertions. The rest of the error-path checks stay as they are.